Several methods in the main form use confusing local and parameter names, such as objrequest, objeResponse, sr, checkOnhead, readAllLines and senderq. These names make the page-fetch and page-check code hard to read and review, and one of them appears in a doc comment. I want these names to say what the values are, and I want behaviour to stay exactly the same. Similar oddly named locals in related code should get the same treatment, so the whole area reads consistently.

The page fetch builds an HttpWebRequest for pageUrl and attaches Legacy.SessionCookieContainer. It then casts the result of GetResponse to HttpWebResponse. If HaveResponse is true, it reads the stream with a StreamReader into _libraryJsonData. The cast does nothing useful, because the code only calls GetResponseStream, and the base response type already has that. I can drop it and keep the same behaviour. Errors still throw from GetResponse into the existing catch, so _libraryJsonData keeps its previous content, as the comment says. CheckIfCorrectPage walks _libraryJsonData line by line with a StringReader and returns true when a trimmed line equals the argument. That part needs only clearer names.

This is a rename. The risk is that a reference gets missed or behaviour changes by accident. The summary comment on CheckIfCorrectPage names the parameter, so it must change along with the parameter. Otherwise the doc points at a name that no longer exists. FormMain_KeyDown gets the conventional name sender. Renaming a parameter does not affect how the handler is wired, since that goes by method name. Callers of CheckIfCorrectPage pass the argument by position, as far as I expect, but I should check for any named-argument calls.

The same cleanup belongs in nearby code. OffLineMode's second parameter is really a view mode, not a product name. The checked-items loops use kvpairm, and they can iterate listViewProducts.CheckedItems directly instead of going through a temporary variable. A test should confirm that CheckIfCorrectPage still matches only on an exact trimmed line. It should also confirm that a failed fetch leaves the previous page data in place.